The updater tests have no way to drive code that reports progress to WinForms controls, such as a ProgressBar, from the thread that created those controls. The new update-server tests need to exercise deleting files while updating a progress bar. Subclasses also need to release their own resources, such as a local HTTP listener, during cleanup. Both are needed before the delete and form paths can be covered reliably, including under Mono.

UpdaterTest today sets up a temporary root and, in a non-virtual Dispose, restores the working directory and deletes that root. A subclass that starts an HttpListener has no clean way to close it before the root goes away. So Dispose becomes virtual, and an override can close the server and then call base.Dispose.

The larger need is controls. Code that reports to a ProgressBar must run on the thread that made the bar, and that thread needs a message loop. Under Mono, a WindowsFormsSynchronizationContext posts to the first thread that created one. So a fresh UI thread per test would break later tests, and running on the xUnit thread would not pump messages. I am making one lazily started background STA thread for the whole run. It installs the context, hands back a TaskScheduler built from it, and calls Application.Run. A protected static helper starts the async work on that scheduler and unwraps the result, so awaits continue on the window thread. Parallel test runs are already disabled for the assembly. A test should create a ProgressBar inside the helper, run the delete, and check that it finishes without cross-thread failures.